The probability-gated SDK calls send one time too many. A configured rate of 0 still lets about one call in ten through, and every rate passes one tenth more often than it says. For example, 55% lets six of ten through. A rate of 0 should never send, and a rate should pass in line with its stated tens.

Both probability overloads work the same way. They read a percent rate, use `U3dToSdk(10, "int")` as the source in the first overload, and divide it by 10. Then they draw `rd.Next(0, 10)`, which yields 0 to 9, and forward the call when `temp2 <= num`. Because the test is inclusive, the pass window is num+1 values out of ten. A rate of 0 therefore still passes when the draw is 0, and 55 (num 5) passes on 0 through 5, six of ten. The comment in the first overload even records that off-by-one.

The fix is to make the comparison strict, `temp2 < num`, in both overloads. Then num values out of ten pass, 0 never passes, and 100 (num 10) always passes. I'd rather not shift the draw range, because the strict test is the smallest change and keeps both methods symmetric. The comment also has to be updated to say "0 to 4, so five of ten". Truncating to tens stays as it is. A test should set the native rate to 0 and call both overloads many times, asserting "-1" on every call.